The web download and sync routine misbehaves when the web service returns nothing usable. When the expected tables are missing from a download, it logs "Failed to download Web Records." and then carries on processing as if data had arrived. The member web-profile sync also compares later members against data the loop itself just built, not against what was downloaded. It can crash when no remote profiles were fetched, and a missing discrepancy table causes a crash too. A failed download should stop that step cleanly, and profile decisions should always use the downloaded remote data.

The profile sync fills DBDataSet from the web service, probably only when ccount is non-zero. It then walks the Upload_MemberProfiles rows whose Operation is "UPDATE". For each member it looks up fdr with DBDataSet.Tables["Web_UserProfile"].Select(...) and picks delete, add or update. The trouble is inside that loop. When the code builds an outgoing table with ToDataTable, it calls DBDataSet.Reset() and adds the new table in place of the old one. From then on, later iterations search a table built from local data, not the remote download, so fdr can be wrong for every member after the first upload. The existing comment even says this. Also, if nothing was downloaded, DBDataSet may not hold a "Web_UserProfile" table; indexing it then returns null, and calling Select on that throws.

My fix is to take a copy of the remote "Web_UserProfile" table once, before the loop, into a local remoteWebUp. I only take it when ccount is non-zero and the table is present, and otherwise leave it null. Inside the loop, fdr comes from remoteWebUp, or is null when there is no copy. I considered an alternative: stop resetting DBDataSet inside the loop and use a separate DataSet for the upload. But SetNullDB and whatever sends DBDataSet probably depend on it holding just the outgoing table, so changing that would touch more code. A copy is the smallest change that keeps the lookup stable. With remoteWebUp null, each member falls to the "no remote row" branch, so it is added if a local profile exists and deleted if not. That seems right when the service returned nothing. I also need to reword the comment about later iterations so it says the lookup now uses the copy.

The other download cases each run DBDataSet.Reset() and DBDataSet = ToDataSet(...), then check for their expected table, such as "CountryState". When the table is missing they append the failure message and fall through into processing anyway. In each of those else branches I want to push the message with setlabelmessage, set downloadStarted to false so the UI is not left thinking a download is in progress, and break out of the case. I am assuming these are switch cases, which the structure suggests, but I should confirm that break leaves the case and not an inner loop. The comment above the ToDataSet call that says processing goes on either way has to change to say the case stops.

Further on, the discrepancy step indexes DBDataSet.Tables["DonDiscrepancy"] directly. If that table is absent, I fall back to an empty DataRow array so the "Searching for Updates" step simply finds nothing. I'll check whether that case also has a failure branch that should stop early.

Tests should cover several cases. With ccount zero, the profile sync must not throw and must treat every member as having no remote row. When two or more members trigger an upload, the second member's decision must use the downloaded row and not the rebuilt table. A download missing its expected table must log the failure, reset downloadStarted and skip the later processing. A missing DonDiscrepancy table must produce no discrepancies and no exception.